In the headless host, list views built by the shared list helper do not react when a row is touched, so the player menu and the mail detail never open. The mail detail text is also never printed. Touching a row should open the page's menu or detail, and that content should appear in the host log.

The shared helper builds a panel with a clip range of 0,0,400,400, adds a DMListView, sets m_child to the item template, and puts a DMListViewItem on the item. It never sets m_ActiveReceiver, so a selection has nowhere to go. Elsewhere, the guild member list wires its receiver to "OnSelectedChangedProc". For these generic lists the receiving page is the parent, so I set m_ActiveReceiver to parent and m_ActiveReceiverName to "OnShowMenu". This assumes every page that uses the helper has an OnShowMenu handler, or can at least tolerate the message arriving. I need to check the callers (the player menu and mail pages) before relying on that.

The page dump will print a touch point only for rows whose list has a receiver, so wiring the receiver is also what makes these rows show up as touchable. Once a touch works, the mail detail has to be readable. I add CHostWndLog to m_WndDetail's game object so its labels are printed, the same way the guild menus will get it. A test should touch a mail row, check that OnShowMenu fires on the page, and check that the detail text appears in the log.